Under Mono, the tester jobs' compensation and loading steps abort the process or hang every window. The cause is the confirmation and result message boxes, which open from worker threads. Under Mono a form shown from a worker thread paints on the X display beside the UI thread and corrupts it. Every such box should open on the main window's thread, and the worker should wait for the user's answer, so the jobs run on Linux as they do on Windows.

In this file the short-circuit, open-circuit and load compensation prompts call MessageBox.Show directly with OKCancel. The code around them hides _progress, so these prompts probably run inside background work, not on the UI thread. The same pattern appears in the tester's fixture compensation loop, in frmMeasurementDialogue's failure message and in DownloadService's catch block. I want one helper in Service.Helper, UiMessageBox.Show, with MessageBox's signature, so each call site is a straight swap plus a using. The helper takes Application.OpenForms[0], the main window, and if InvokeRequired it runs MessageBox.Show there through a synchronous Invoke. That way the worker blocks until the user answers and still gets back the DialogResult that drives OK/Cancel and Retry. If no form is open, or the caller is already on the UI thread, it shows the box directly, which also avoids deadlocking on Invoke.

Another option is to marshal at each call site through the form's own Invoke. That would not reach the Service classes, which have no form, so a shared helper is the better fit. I assume OpenForms[0] is the main window. It probably is, but it is worth checking whether the helper is ever called before the main window exists. For tests, the dialog-answering harness should flag any message box whose form has InvokeRequired true. A test should then assert that no recorded message carries that flag while the buttons chosen still steer each flow.